Every repository method in the data layer opens its EF `Context` from a member called `dtn`. The name says nothing about what the value holds. Anyone reading `new Context(dtn)` has to go and find the field to learn that it is the connection string. This happens in dozens of methods across many repository files, including the organization, location, user-assignment, installation, module-sync and raw-SQL helpers. Please rename the member so its purpose is obvious at every call site. The repositories must keep connecting exactly as they do now.

Each repository method here creates its own `Context`, uses it, and disposes it inside a `using` block. The only thing passed in is the member `dtn`, sometimes written as `this.dtn`. This applies to `MoveOrganizationEx`, the delete path that runs after `dataLinkRepository.AssertAndEffectuateDataLink`, the location/organization linking methods, `GetUserByDeviceAddress`, and the busy-users lookup that loads a module by `moduleId`. The same pattern runs through the other repository files: `ExecuteSql`, `StartRun`, `GetLatestRun`, `GetUsersByOrganization`, `UpdateUserAssignmentsForTeams`, the CatchNet procedure copy, and more. The value is clearly the string the context is built from, but the name hides that.

I'm renaming it to `connectionString`. I considered adding a property or a small context factory to wrap the old field. That would add a layer without removing the unclear name, and the call sites would still need editing anyway. A plain rename keeps behaviour identical. Each method still gets a fresh context from the same value, with no sharing of connection or transaction between calls, as the comment on `ExecuteSql` already notes. Where a file uses `this.dtn`, I keep the `this.` qualifier and change only the name. That keeps each file's edit as small as a rename can be.

The member is probably declared once, on a shared base type or partial class that the repositories extend, and assigned in a constructor. The declaration and that assignment have to be renamed as well, or nothing compiles. After that I need to find every remaining reference across the repository files, not only the ones I edit by hand. A leftover `dtn` will fail the build, which makes this easy to catch. Things the compiler won't catch still need a look: reflection, or tests that set the member by name, and any derived classes or test doubles that read it. A constructor parameter may also carry the old name. If so, I'd rename it for consistency, but only if nothing outside passes it by name.

There is no new behaviour to test. The key check is that the solution builds with no remaining references to `dtn`. After that, the existing repository tests should pass unchanged, since each one exercises a method that now opens its context through `connectionString`. A useful extra check is a test that builds a repository with a known connection string and confirms that a context it opens targets that database. The connection check that reads `context.Database.Connection.Database` does not show this on its own.